The date control loses a caller's header. Once the date is only partly typed, the control's own "Set date" prompt replaces any header the caller set, so the context is lost mid-entry. Pressing Enter on an incomplete date also saves it, even though the Save button is disabled until the date is complete. The custom header should stay in place during typing, and Enter should leave an incomplete date alone.

The refresh path writes to `header`. When the typed date is incomplete, it sets `header` to the translated "Set date" and fills in the rest from the "YYYY-MM-DD" pattern. `SetHeader` also writes into that same field. As a result, the first incomplete refresh after a caller sets a header overwrites it, and the caller's text never comes back. I plan to store the value passed to `SetHeader` in its own field, starting as null. The incomplete branch will use that value when it exists and fall back to "Set date" otherwise. I keep it separate so the refresh logic can still change `header` freely without losing what the caller asked for.

The key handler calls `BTN_save_Click` on Enter with no check. That skips the rule that Save stays disabled until the date is complete. I will make Enter do nothing unless `BTN_save.Enabled` is true. Escape will keep cancelling as before. I'd rather check the button than repeat the completeness test, because then Enter and Save can never disagree. A test should type a single digit, press Enter, and confirm the caller's step has not advanced. It should then set a full date, press Enter again, and confirm the flow moves on.